Several test files each carry their own copy of a polling "show until this condition holds" helper, and the copies have drifted apart in poll interval and failure message. We want a single shared behaviour, so failures read the same everywhere and include the game log's tail.

In this file, ShowWhen loops on game.Show() until the predicate holds. It sleeps 500 ms between tries and throws a TimeoutException once the deadline passes. The message says "show never had …" and carries the last show but no log. Other test files hold near-identical copies with 400 ms or 300 ms sleeps and their own wording. GameRun already has ShowUntil, which does the same loop for a single text and appends Tail(40) of the log. Rather than fix each copy, I generalise that loop into a public predicate-taking GameRun.ShowWhen and have ShowUntil delegate to it.

Here I keep the static ShowWhen signature, including its 60-second default, so call sites don't change. Its body becomes a one-line forward to game.ShowWhen. Behaviour shifts slightly: the poll interval stays at GameRun's 500 ms, Show is now called with the timeout, and the timeout message follows GameRun's "show never held …" form plus the log tail. A test should check that a predicate that never holds throws TimeoutException with the `what` text, the last show and the log tail in the message.